The upload code in the storage layer names the queue of logs it reads and later deletes `testLog`. That makes it look like leftover test scaffolding rather than the real pending-upload list. Rename it to say what it holds. The send-then-delete behaviour must stay exactly as it is.

The upload method reads the whole queue once with `BioJsonDB.GetAllLogs()` into a variable called `testLog`. It posts each entry's `UploadJSON`. If every post succeeds, it opens a `SQLiteConnection` and deletes those same entries. The comments already say the read happens once, so logs added during the upload survive the delete. The name `testLog` works against that. It suggests a single log or a test fixture, when it is really the snapshot of logs waiting to go out. I'll call it `pendingLogs`. That name is plural and states its role.

Neither loop changes in what it does. The variable stays an `IEnumerable` read once. Both loops still walk the same snapshot, and the delete still depends on `allSentOK`. So no test should change outcome. Any existing test that logs added mid-upload are kept, and that a failed post keeps the queue, should still pass. This belongs with the other name fixes (`storage`, `uploadtextcolor`, `deviceModel`) as a cleanup with no behaviour change.